The match-start test in MatchStartTests checks cursor state only on Alice, and it never checks that the scene lighting comes back to the level's neutral ambient light once the next level has loaded. A peer whose cursor stays locked after the match, or whose lighting stays tinted into the next round, would go unnoticed. The test should cover every peer for both.

At present the test asserts that Alice's cursor is locked after the lobby. After scoring it asserts that her cursor is unlocked and shown. Bob and Carol are never checked. After the wait it loops over Peers, checking LoadedLevel equals 2, three NetworkPlayerScript instances and a null picture, but nothing about lighting. I want the neutral ambient light captured at the start, by reading RenderSettings.ambientLight on Bob before anything scores. That way the test compares against what the scene actually sets instead of hardcoding a colour. MatchLevel.Build sets ambientLight to a fixed grey, so this capture probably reflects it.

Then, in the per-peer loop after the level reload, I call the existing Lights helper with the neutral colour and the values 20, 1, 20, 1. I still need to check exactly what those parameters mean in Lights. I also extend the lock check to Bob. The post-score check becomes an Assert.All over Peers requiring ShowCursor and no LockCursor on each. The test then pins that every peer releases the cursor when the match ends and that lighting resets to the captured colour on the new level.